Signing in, loading the profile, checkout and the in-app update still follow the old account model. The code passes an access code and session token kept in settings, expects HTTP exceptions and hops to the dispatcher by hand. The account service now works with a stored token pair that is refreshed on 401 and reports failures through its own exception type. The wanted outcome: sign-in keeps a token session without losing an order that is still pending, profile and checkout calls reuse that session, and the update prompt downloads with progress and then applies and restarts. This keeps the view model working against the current services and views.

Today `FetchMeAsync` calls `GetMeAsync` without any token and applies the profile through the dispatcher. It then refreshes the support unread count. It catches an `HttpRequestException` with status Unauthorized, wipes `AlsatroAccessCode` and `AlsatroSessionToken` from settings and persists them. Any other exception is swallowed and turned into null. `StartLinkingAsync` returns early unless the status is "linked" and an account is present. It copies a session token into settings, builds a proxy client, fetches the profile, maybe imports a share link, connects, and finally decides between the pending-payment handler and `ReconcilePostAuthView`. A separate 32-second loop refreshes support messages, and `CreatePaymentOrderAsync` guards against a second order.

The API client now wants an access token on each request and signals errors with `AlsatroApiException`, whose `StatusCode` is an int. The existing `HttpRequestException` filter would never match. The settings fields it clears are the wrong place for a token pair that has to be refreshed. So I move the session into `alsatroAuthStore`. `FetchMeAsync` goes through `TryGetMeWithSessionAsync`, which refreshes once on 401. It returns null and clears `accountProfile` when a 401 still comes back, and also when `TryGetMeWithSessionAsync` itself gives null. Other failures now reach the caller instead of being hidden, so each call site still needs a look to make sure it handles them.

For sign-in I keep it short. I load the existing session first so its `PendingOrderId` carries over, then save the new access and refresh tokens with a timestamp. I take the profile from the start response and set `IsAccountLinked`. After that I apply the entitlement gates, start polling and fetch the VPN servers from the account. I could have kept the proxy connect and share-link import inline, but that duplicates what `RefreshVpnFromAccountAsync` and the polling path are meant to own. Checkout goes through `SyncAccountWithLogAsync`, which supplies the token, retries once after a session refresh and logs failures. `RestartSubscriptionRefresh` now starts the pending-payment poll instead of the support loop. Opening the account dropdown reloads the account. I use `ConfigureAwait(true)` throughout so I stay on the UI thread and can drop the dispatcher calls. The 90-second and 36-hour refresh loop gets the same treatment and calls `RefreshVpnFromAccountAsync`.

The update install changes as well. When no update is available or `apiBaseUrl` is blank, it only sets the retry hint. Otherwise it sets `IsAppUpdateBusy`, downloads the package with progress reported through `SetAppUpdateProgress`, and closes the dialog only if it is a `FluentWindow`. Then it applies the package and restarts. If applying returns false, it shows the retry hint again. Any exception shows the download-failed hint and a toast. The busy flag is cleared in finally. The dialog now closes before the apply step rather than after, which matters because applying restarts the app.

Other pieces have to follow. Several commands and enum members are renamed: `ShowSettings`, `CheckAppUpdateAsync`, `RefreshVpnServersCommand` and `RefreshProxyPingsCommand`, plus the `Error` and `Available` update status kinds. XAML bindings and other partial files must use the new names. The tariff keys and date formats need their constants, and the free tier tag comes from `StringTable`. The web constants no longer offer the payment return URL, so nothing else may still depend on it.

Tests should check several things. A 401 that survives the refresh gives null and leaves `accountProfile` null, while a non-401 error propagates. Sign-in keeps an earlier `PendingOrderId` and marks the account linked. The install path with no update never downloads. `IsAppUpdateBusy` is false again after a failure, and a false result from apply restores the hint. `ShowAppUpdateStatus` is true for UpToDate, Error and Available.